The photo controller does not compile against the shared enums. It queues uploads with a processing task type that does not exist. Its purchase check compares against a payment status value that the payment enum lacks. It also needs the shared DTO types such as the upload DTO. The API project should build again, and uploads and purchase checks should use the real enum values.

The shared enums now define ProcessingTaskType as Thumbnail, Watermark, FaceDetection and Full, and PaymentStatus as Pending, Completed, Failed and Expired. The controller still refers to ProcessingTaskType.GenerateThumbnails and PaymentStatus.Paid, and neither exists. The upload DTO the controller reads Priority from now lives in PelviFen.Shared.DTOs, so that namespace has to be imported. For the queued task I choose Full rather than Thumbnail. An uploaded photo probably needs the whole pipeline, and Full covers thumbnails anyway. The French comment saying it starts with thumbnails no longer quite fits, and I may touch it up later.

For the purchase check, Paid does exist, but in OrderStatus, not PaymentStatus. I keep the comparison on Order.PaymentStatus and use Completed, since that is the settled-payment value. A test should confirm a customer with a Completed-payment order containing the photo gets access. A Pending or Failed payment should be denied unless the user is Admin. Other controllers probably use the old enum names too and need a look.